The Technician DAO still uses variable names left over from template-handling code. The collection returned by the batched get-by-ids method is called `templates`, and the loops that copy items into new collections call each element `tmpl` or `templ`. Anyone reading the file has to stop and work out that these are technicians. The names should say what the objects are. Behaviour must not change.

The method that loads technicians by id splits the unique ids into portions sized by `SQLInClauseBatchSize`. It runs the "Technician.GetByIds" query for each portion and adds the results into a `TechnicianCollection` named `templates`, iterating with `tmpl`. The two helpers that de-duplicate through a `HashedSet` copy elements into a `TechnicianCollection` and a `TechnicianInfoCollection`, and their loop variable is `templ` in both. Those names probably came along when a template-oriented DAO was copied. They describe the wrong domain, so the code is harder to read, though it works correctly.

I am only renaming. The accumulator becomes `technicians`, and each loop variable matches its element type: `technician` or `technicianInfo`. I leave `col` and `col2` alone to keep the edit small. The Priority DAO has the same `templ` leftovers, so I fix it in the same pass with `priority` and `priorityInfo`. Every name is local, so no callers, signatures or query names change, and there are no edge cases to handle. Existing tests of the batching and de-duplication methods should still pass. A build that compiles cleanly is the main check, because a missed occurrence of a renamed name would fail to compile.